The help-page test only checks that each menu page ("Logbook help", "Messaging help", "Drive safe") shows a web view whose URL is "about:blank". That passes even when the wrong page or no real content loads. The test should confirm that each page loads a bundled asset whose heading matches the menu entry.

Right now the loop taps each menu entry and asserts that the WebView, looked up by `wvPrivacyAndTerms` or `webview`, has the URL "about:blank". That only proves a web view exists. It can't tell the pages apart, and it would still pass if the real help content failed to load. Since the pages are probably meant to come from app assets, I want the test to check that the URL starts with "file:///android_asset/". I'll strip that 22-character prefix and read the matching file under an Assets folder beside the test binaries, using `AppContext.BaseDirectory`. Then I assert the file contains an h1 equal to the menu title. This gives a real check on which page was served, without depending on how the WebView renders.

I still need to confirm that the asset files get copied into the test output's Assets directory, and that each one's h1 exactly matches its menu text. The loop should keep the assertion that no dialogs are visible. A mismatched heading or a non-asset URL should make the test fail.